Literal strings such as ".bundle" and ".shader" are repeated across the shader cache and the other resource and UI code. If one changes in one place and not the others, lookups quietly stop matching. These values should be defined once and shared everywhere, so the suffixes stay consistent.

This file keeps a dictionary from file name to shader. When it adds a shader, it builds the key by removing ".bundle" from the path and taking the file name, so "a/b/x.shader.bundle" becomes "x.shader". isShaderLoaded first checks that the short path contains ".shader", then builds the same key and looks it up. The bundle loader builds keys the same way when it compares shader paths, and it also forces shader bundles to be cached. Each of these writes the suffix by hand. If the bundle suffix ever changes, or one copy is mistyped, the keys stop matching and isShaderLoaded returns false for shaders that are in fact loaded.

I will point these spots at shared constants in VDefine, BUNDLE_SUFFIX and SHADER_SUFFIX. The other hard-coded values in the resource, cache and UI code move to VDefine as well, so there is one source of truth. I will not write a separate helper in each file. The behaviour stays the same as long as the constants hold the same text, and that still needs checking. Some places, such as the ".asset.bundle" suffix in LoadAllStaticData, still use literal strings, so they need a look too. A test should check that "a/b/x.shader.bundle" gives the key "x.shader", and that isShaderLoaded returns true for that path and false for a path without ".shader".